Several comments in the arrow-tab renderer no longer match the code next to them. They name owner properties that do not exist under those names: GrayscaleWhenDisabled, LeftText, LeftImage and ThumbPosition. The real ones are GrayWhenDisabled, OnText, OnSideImage and ButtonValue. Two comments also say PaintTrack replaces the clip path without disposing the old one and leaves it to the finalizer, but PaintTrack disposes it first. Anyone reading or maintaining the painter is misled about property names and resource cleanup. The comments should describe what the code actually does, with no change in behaviour.

In PaintTrack, the code already calls clipPath?.Dispose() before it builds the new rounded path from the inset rectangle. The comment just above that call says the previous path is overwritten without being disposed. The summary on Dispose makes the same false claim: that earlier paths are left to the finalizer and only the most recent one is disposed there. The code is right and the comments are stale. So I will change the text and leave the disposal logic alone. I'll keep the accurate part of that comment: other painters fall back to plain rectangle clipping while the path is still null, so they can draw over the border if called first. The Dispose summary becomes "disposes the current path; PaintTrack disposes earlier ones as it replaces them."

The naming problems are the same kind of drift. The greyscale test reads GetOwner().GrayWhenDisabled, yet its comment says GrayscaleWhenDisabled. The content pass checks OnSideImage and draws OnText, but the comment talks about LeftImage and LeftText. GetThumbBounds builds its rectangle from ButtonValue, while the comment says ThumbPosition. Each comment should use the identifier the code actually reads. Then a search for a property name finds its explanation, and nobody goes looking for a member that isn't there. I am not renaming any members. The code's names are the ones callers see, so the comments move to match them.

The sibling renderers probably carry the same stale wording, such as placeholder property names, "Left" where the enum value is Near, and the same false disposal claim. They need the same pass so the painters read consistently. Nothing executable changes, so no new test is needed. If a test exists around clip-path lifetime, it should keep pinning that repeated PaintTrack calls don't leak the earlier path, because the corrected comments now promise exactly that.